The four small playback helpers in Module are named hd, hf, he and hg. These names say nothing about what each helper does. Someone reading the dispatch code that picks a helper by channel layout and bit depth has to open each one to know which is which. The helpers should have names that state the mono or stereo layout and the 8- or 16-bit depth they serve. Their behaviour should not change.

Right now hd and hf each take a WaveAudio pointer and a frequency. They call PlayWave and pass the double stored at byte offset 1162344 as both the left and the right volume. he and hg take explicit Left and Right values and pass them straight to PlayWave. The bodies within each pair are identical. The only way to tell them apart is at the call site. There, the mono branch checks the int at offset 1162336 for 8 or 16 and calls hd or hf. The other branch makes the same check and calls he or hg with leftVolume and rightVolume. Those calls tell me the intended meaning, so I'm naming the helpers PlayMono8, PlayMono16, PlayStereo8 and PlayStereo16.

I'm tempted to merge each identical pair into one helper, since the bodies don't differ. I'm keeping them separate so this stays a pure rename and the two bit depths keep distinct entry points. The four call sites in the dispatch method have to be updated with the rename. I still need to search the project for any other references to the old names. No behaviour changes, so a build plus the existing playback paths for both bit depths and both layouts should be enough to check it.